AsyncCodeGeneratorService can be built against a private ConnectionPollingService of the caller's choosing. The application has one connection link, so a second one can exist that the real PLC connection never sees. The service should always use the shared application link.

Right now AsyncCodeGeneratorService has two constructors. The parameterless one chains to ConnectionPollingService.Instance, and the other takes any ConnectionPollingService and keeps it in _link. Tests use the second one to pass in a fresh instance. As a result, the "online" configuration path can end up talking to a link that the rest of the application, and the connection controller, never use. Everything else is moving to the singletons: ConnectionController is now built without arguments, and the tests use SoMachineBasicContext.Instance. So I'm dropping the injecting overload and setting the field straight from ConnectionPollingService.Instance. I'm not keeping a hidden test seam, because that seam is exactly what allows a divergent link to exist.

The catch is that tests now share global state. Any test that simulates a controller on the shared link has to remove it afterwards, so I'm wrapping the part of BlockSettingsAreSentOnlineOnlyToAConnectedController after SimulateController in try/finally and calling ClearSimulatedControllers in the finally. MonitoringTests gets the same cleanup in Dispose. The test should still show that the request is refused before any controller is connected and accepted afterwards: success, progress reaching 100, and "%C3" configured online.